In the DMX channel edit dialog, OK becomes enabled whenever the most recent validation passes. With an invalid min/max pair, editing the switch values to a valid pair turns OK back on, and pressing Return saves even when OK is disabled. OK should require both checks to pass.

Right now UserHintSwitchToValue and the min/max hint method each set btn_Ok.Enabled to true when their own pair is valid. So the button shows whichever check ran last. The doc comment even says as much. Suppose numericUpDown_Min is set to 255, which is not below max, and then Wert0 < Wert1 is made valid. OK is re-enabled even though min/max is still bad. Separately, ProcessCmdKey calls btn_Ok_Click on Return without looking at the button, so the disabled state can be bypassed.

I'll have each success branch also check the other pair. Wert0 < Wert1 goes in the min/max path, and Min < Max goes in the switch path. That is smaller than adding a shared validation routine. I'll update the comment, and gate the Return handler on btn_Ok.Enabled. The test sets Min to 255, then Wert1 to 200, and asserts OK stays disabled. It then makes everything valid, so the rest of the flow still succeeds.